Two tests in the write tests each repeat the same five host-driving steps of the guided script flow: pick an object by searching for a prefab, then pick the trigger that decides when the script runs. The copies differ only in the prefab name and trigger word. They should be shared so that any change to the guided-flow UI text is fixed in one place. Test behaviour must stay the same.

Right now GuidedNewScriptIsSavedIntoAFileEwpReads and the import-then-add-section test each hold the same sequence. They click "click to pick...", type the prefab into the "prefab " field, and click the prefab entry with the second argument true. Then they click "click to pick..." again and click the trigger label. That label is the trigger word followed by three spaces and "when", so "create   when" in one test and "destroy   when" in the other. The only variables are the prefab name (Boar or Wood) and the trigger word. If the picker's placeholder text or the trigger label format changes, both tests break and both need the same edit.

I'll pull this into a small static helper on WriteTests that takes the prefab and the trigger word and builds the label by appending the three spaces and "when". It mirrors the guide's first two steps, so a short doc comment saying so is enough. I'm keeping it in this test class, not on Host, because it's a sequence of guided-flow steps, not a general host primitive. I'm also not folding "+ New script" or "Save script" into it, because the two callers diverge there: one starts a new script, the other adds a section to an imported file. The assertions on the saved YAML stay exactly as they are and still pin down the output. Nothing else needs to change.